Validator code across the project is cluttered with redundant casts. Examples are `(Int32)0` literals and `(Int32)`/`(int)` wrapped around values that are already int, such as `Enum.GetValues(...).Cast<int>().Max()`. They add noise, trigger redundant-cast warnings, and hide where a cast actually matters. The wanted outcome is to remove these casts so the code reads cleanly while behaviour stays exactly the same.

In this validator, the motion-mode check and the short-axes rotation-center check pass their range bounds to `InputParamString` with casts that do nothing. The first is `(Int32)0`, and the literal 0 is already an Int32. The second is `(Int32)` around `Enum.GetValues(typeof(SHORTAXESCENTERMODE)).Cast<int>().Max()`. `Cast<int>()` already yields an IEnumerable<int>, so `Max()` returns int. Dropping both casts leaves the static types unchanged. Overload resolution and any boxing into object parameters should come out the same: an Int32 zero and an Int32 maximum. I'm not touching the `typeof(Int32)` argument or the message strings.

The same cleanup belongs in the sibling validators: the mobility-mode and levitation checks, and the system-settings index/maxCycle computations. It also covers one `(int)` on `GetDetectionType()` in the config writer and one on `numXbots` in `Take`. Those two are only redundant if the underlying members are already int, and I'll confirm that before dropping them. `Take` needs an int, so a narrower field type would still convert implicitly. No behaviour changes, so the main check is that the build stays clean. The existing validation tests for the range limits on these inputs should still pass.